Human skill levels for speed, carry and resist keep rising past level 10 as experience accumulates, even though 10 is meant to be the maximum. On top of that, the resist level-up toast reports a wrong damage percentage that is based on the level number instead of the real damage factor. Levels should stop at 10, and the resist toast should show the correct percentage.

Right now each of bumpSpeedExperience, bumpCarryExperience and bumpResistExperience increments experience and then raises the level whenever experience reaches the threshold from the matching ...ExperienceForNextLevel call. Nothing stops this at the top, so once a human is at 10, further experience still pushes the level to 11 and beyond. The existing `level < 10` check only decides whether to show the toast; it does not block the increment. The fix is to require `level < 10` in the level-up condition itself, next to the experience comparison. Experience can keep counting at the cap. I won't try to clamp inside the ...ExperienceForNextLevel helpers, because that would only hide the problem. With the guard in place, reaching 10 still makes the level-up run once, and the existing branch after the increment deals with that case.

The resist toast computes resistPercentBonus as resistLevel * 100, which shows nonsense like 300%. Speed and carry derive their numbers from their factor properties, so resist should use ResistFactor * 100 the same way. I need to look at how ResistFactor is defined: whether it is a fraction or 1-based decides if subtracting 1 is needed. A test should pin the level at 10 after extra experience for each of the three skills, and check the percentage shown in the resist toast.